The meteor-collision handling in PlayerControl has redundant code around the explosion effect: every call that spawns ExplodeMeteor casts the result with "as GameObject", although it already comes back with that type. This adds noise and hides intent. It is part of a wider tidy-up of small redundancies across the game scripts. Behaviour must stay exactly the same.

In PlayerControl's collision handling there are three places that spawn the explosion. One is the branch that awards 20 points and 5 gold. One is the else branch that awards 10 points. One is the path after LoseLive. Each calls Instantiate(ExplodeMeteor, other.gameObject.transform.position, Quaternion.identity) and then appends "as GameObject". Each then adds an Explode component and resets the BaseProjectil for reuse.

The generic Instantiate returns the same type as its argument. So if ExplodeMeteor is declared as a GameObject, which it probably is (I'll confirm the field type), the cast does nothing. If it were typed as Object, dropping the cast would stop compiling, so the compiler settles that question for me.

I keep the three call sites separate rather than merging them into a helper. The aim here is only to strip redundancy, matching the similar small cleanups going into the other scripts: the MonoBehaviour.print qualifier, temporary locals, and a stray double semicolon.

No behaviour should change. A play-test should still show an explosion at the projectile's position and the projectile reset after each kind of hit. The score, gold and lives changes should be the same as before.